The Glance, Journal and Stats tabs on the main page show only the background image and have no content. Each tab should show its real panel on top of that background: the at-a-glance summary, the daily journal and the statistics summary. The start-up prompts (favourites selection, version notice and the others) must still run once, when the page first appears and its view model has loaded, and not again on later appearances. When the page is torn down, its messenger registrations and any disposable panels should be released so nothing leaks or keeps receiving messages.

Right now each tab's grid gets one star row and a `CreateBackImage()` child, then becomes the tab's content. Nothing else goes in, so the tabs look empty. The start-up prompts live in `OnViewModelFinishedInitialization`, which was an override of a base-class hook that used `_vm`. I am turning it into a private method on this page that reads `BindingContext` instead. That means nothing calls it any more, so I have to trigger it myself.

For the tabs, I build each panel and add it to its grid after the back image, so it draws on top. I keep a field for each panel so I can dispose it later. For the prompts, I use `OnAppearing` with a `_hasAppeared` flag. `OnAppearing` fires again when the user comes back from a pushed page, and the first prompt navigates to `SelectFavoriteMenuItemsPage`. Without the guard, the prompts would run every time the user returned. I discard the task with `_ =` because `OnAppearing` cannot be awaited. The catch is that an exception inside the method would go unobserved, so the method's own handling needs a look. I am also assuming the view model is loaded by first appearance. That is probably true, but it is worth checking against how `BindingContext` is set. I also add `LoadFavoriteMenuItemTemplate`, which just calls `FavoriteMenuItemTemplate.CreateContent()` to produce a favourite tile.

`Dispose` unregisters the page from `Messenger.Default` and disposes each panel through an `as IDisposable` cast. That way a panel that does not implement the interface is skipped without error.

Tests should pin down four things. The prompts run exactly once across repeated `OnAppearing` calls. Demo and test runs still skip them. Each grid holds the back image first and the panel second. `Dispose` unregisters the page and disposes each panel that implements `IDisposable`.